The tool's rotate step calls `Building.Rotate` with a `doHaptic` argument that the method does not have, so the code probably does not compile. Rotating the preview should work again, still without refreshing the transform. The boolean flag on `Place` and `Rotate` should carry the same name in both methods.

`Place` and `Rotate` both take a boolean, `invalidateTransform`, that defaults to true. When it is true, `Place` calls `InvalidateTransformPosition` and `Rotate` calls both `InvalidateTransformPosition` and `InvalidateTransformRotation`. Both methods update the building's own state either way: `Place` sets `Position` and works out a delta for unbuilt children, and `Rotate` swaps `Size` and adds to `Rotation`. The tool's private `Rotate` passes `doHaptic: false`. No parameter has that name, so the call cannot bind. The intent is clearly to pass false to the only boolean, which skips the transform invalidation.

Adding a haptics parameter would be wrong, because nothing here does haptics. Instead I pass false positionally at the tool call, so the caller no longer depends on the parameter's name. I also rename the flag to `initializing` in both `Place` and `Rotate` so they match. The default stays true and the behaviour does not change. Any other caller that uses the old name as a named argument will break, so I need to search for named `invalidateTransform:` uses.

A test should check two things. With false, `Rotate` still swaps `Size` and updates `Rotation` but invalidates neither transform. With the default, it invalidates both.